The rival league popup's info button has no test proving it works. Pressing it should open the rules panel, which lists each league with its title and three reward rows. Closing it should bring the player back to their own ranking. A regression here would slip through unnoticed.

The league tests cover rewards reaching the player, such as GotchaPoint, but nothing exercises the description panel behind RivalPopup's 10_Info_btn. That panel builds RivalRewardItem clones from the league data: a title item plus three reward rows per league. Closing it with 2_ok_btn should deactivate goRivalDesc and leave the ranking view showing again. Only a scripted run through the lobby's 7_Btn_Rival button can confirm that the data loads, the items instantiate and the close path returns correctly.

I'll write the test as a new guest and drive the real presses. It asserts three things: exactly 12 clones named "RivalRewardItem(Clone)", which is three leagues of four items; a known reward label, "labRewardCount: X 10"; and after closing, goRivalDesc inactive with currentRankGrp/labMyScore reading "0 P". Filtering clones by name keeps the prefab template out of the count. The league count and the X 10 value are probably fixed by the reward data, so it still needs a check that they match.